Clan groups are tracked with two separate values, `GroupType.Clan` and `GroupType.CLAN`, which do not compare equal. A group marked as a clan one way is not recognised the other way, so its option menu and member actions can wrongly appear. There should be one clan type everywhere.

Today the `GroupType` enum has `Common = 0`, `Clan = 1` and a trailing `CLAN` member, which implicitly gets the next value, 2. In the group info view I set `GroupData.Type = GroupType.CLAN` when `Detail.ClanId != 0`. `BtnOptionClick` and `MenuHandle` then bail out only for `CLAN`. Any group whose type is already `Clan`, probably from service code or server data, slips past both guards and gets the menu. The duplicate member is the cause, so I drop `CLAN` from the enum and switch every use to `Clan`. I rename rather than alias because an alias would keep two spellings around. The same naming cleanup touches `AnimationType.MATE` elsewhere.

Removing the member breaks every other reference at compile time, so the build shows me what else needs updating. I still need to check whether the numeric value 2 is stored or sent anywhere. Tests should pin three things. A group with a nonzero `ClanId` ends up as `Clan`. `BtnOptionClick` leaves `MenuPopup.IsOpen` unchanged for clan groups. `MenuHandle` returns early for them.